In the library locations tree there is no way to create a new, empty library in a folder of a location. Users have to make the file by hand outside the application and then get the tree to show it. Creating one should be possible from the tree. The new file should get a default name that never overwrites an existing file and should appear in the tree right away.

LibraryLocationsItemContent wraps a SymLocation and already knows how to reload its children through Refresh. It does not create anything on disk. I'll add a method that takes a folder path relative to the location and resolves it against Location.EditablePath, because that is the writable root the publish code also works from. The default name is "New library.eql". If that file exists, I try "New library 2.eql", then 3, and so on until a name is free. That way an existing library is never overwritten. To write the file I build an empty LibraryContent for the path and save its ToXml output. I don't write a hand-made stub, so the file format stays in one place. After saving I call Refresh so the new file shows up. I'm also making the Version setter public, since other code sets it on this item.

A test should check the numbering when "New library.eql" and "New library 2.eql" already exist. It should also check that the saved file loads back as an empty library. One open question: what happens if the relative folder does not exist. The save will probably throw, so the caller's menu command needs to handle that.